Every test class that needs a simple box mesh (waffle, scene capture, slicer, collision) carries its own copy of the box-building code. The copies have drifted apart in layout and face type. I want one shared box builder for all tests, so fixtures stay consistent and a fix applies everywhere.

Right now `WaffleTests`, `SceneCaptureTests` and `SlicerTests` each build the same closed box: eight corners with x on bit 0, y on bit 1 and z on bit 2, and twelve outward triangles. They write it differently: nested foreach loops, bit tests, or a flat index array. The collision test class is the odd one out. It orders each z layer around the perimeter and adds six quad faces. The waffle and scene-capture copies are `internal`, so other tests may reach them through those class names. I'll check for such callers and point them at the shared one.

I'll put one `Box` in the shared test host, since the other helpers already live there, and import `Rhino.Geometry` for `Mesh`. I'm using the bit-index form with triangulated quads. Moving the collision tests onto it changes their obstacles and tool mesh from quads to triangles with a different vertex order. The bottom faces still point downward, so orientation and extent match. The existing pair assertions, such as "forearm_link vs on_forearm", should keep passing unchanged and confirm the switch. A small check that the mesh is closed with outward normals would also be worth adding.